Several source files in the macro compiler area carry using directives for namespaces they never reference. Examples are reWASDCommon.Converters, reWASDCommon.Servicing and XBEliteWPF.Services.DeviceService in this file. These add noise, trigger unused-using warnings and suggest dependencies that don't exist. They should be removed without changing behaviour.

This file imports reWASDCommon.Converters, reWASDCommon.Servicing and XBEliteWPF.Services.DeviceService, but as far as I can tell nothing in it uses a type from those namespaces. The same pattern appears across the neighbouring reWASDCommon.MacroCompilers files, which pull in UI pages, services, hooks and SDK namespaces they don't touch. Cleaning them up together keeps the compiler's dependency surface honest. It also makes real couplings easier to see. I'm only deleting directives, not moving code or adding global usings, so nothing else should need to change.

The edge case is a directive that looks unused but isn't. That could be an extension method, a type resolved only through that namespace, or a name used in an attribute or a `using static`. I keep the static usings and rely on the build to catch mistakes. The check is that the whole solution still compiles cleanly with no new errors or missing extension methods. Existing macro compilation tests should pass unchanged.